Sprite-family and colouring enums carry members that are never drawn. `EndingSpriteFamily` has a `Custom` member with no sprite sheet and no cinematic family, so every lookup has to special-case it and can throw at runtime. The intro colourings include four (BlackFight, Eye, LandingSite, TheyComeFrom) that the intro sheet uses for its ink sets instead of the colourings its actors are really drawn in. I want these placeholder members gone, with the intro sheet built from the four colourings actually drawn. That way lookups can't fail and the sheet carries the right shades.

Today the ending family tables carry an entry for `EndingSpriteFamily.Custom`. The sheet table maps it to a lambda that throws `ArgumentOutOfRangeException`. The cinematic table is typed `CinematicSpriteFamily?` only so that Custom can map to null, and `Cinematic` then has to null-coalesce into another throw. Custom is removed from the enum, so both throwing paths and the nullable type go too. The table becomes `IdentityTable<EndingSpriteFamily, CinematicSpriteFamily>` and `Cinematic` becomes a plain index. I could keep the enum member and just guard it better, but a family nothing draws is only a trap for callers. Dropping it turns misuse into a compile error instead of a runtime exception. Any switch or table elsewhere that names Custom will break the build, which is what I want, though I should still search for stragglers.

The intro side is the same idea. BlackFight, Eye, LandingSite and TheyComeFrom come out of `IntroSpriteColouring`, out of the shade-key map in `IntroShades`, and out of the ink sets and colouring list in `IntroSheetInks` and `IntroSheetShades`. Those slots are reassigned to MotherBrain, CrossFadeActors, DiscoveryActors and Explosions, keeping the set numbers 7, 6, 7 and 5 in that order. The comment about colourings that get an empty ink list needs to name MotherBrain and Explosions in the Laboratory. A test should assert that the composed intro sheet's shades contain `IntroShades.Drawn` for each of those four colourings.